The background-request callbacks in the BelbeDex logistics code all name their single parameter `obj`, and that name says nothing about what it holds. In the channel-loading callback, the submit callback and the label callback, readers have to remember that `obj` is the finished request's result wrapper, with its error, result value and tag. Please give that parameter a meaningful name in these handlers so the error handling and result casting are easier to read. Nothing about how these callbacks behave should change: not the messages shown, the retry-after-login path, or the list refresh.

Each of these handlers takes a ThreadProxyCallbackResult called `obj` and reads HasError, Error, Result and, in the submit path, Tag from it. GetLogisticsWayCallback clears IsWaiting. It then shows the error message and returns, or it wraps the returned List<SXPostType> in a ReadOnlyCollection for PostTypeList and calls MappingShippingWay. SubmitedCallback does one of three things. On an UnlicensedException it offers a re-login and resubmits the SXOrder[] taken from Tag. On any other error it shows the message. On success it casts Result to bool and asks whether to remove the submitted items. The label callback in the other file shows the error, or turns a non-null Result into a string and checks it as an http or https URI. The only problem is readability: `obj` hides that the value is a callback result.

I am doing a pure rename, with no restructuring. The names are not uniform. In GetLogisticsWayCallback I use `result`, because there is no clash. In SubmitedCallback and GetLableCallback I use `callbackResult`. In the label callback a local `string result` already exists, so `result` cannot be the parameter name there, and that is why I choose the longer name. Inside GetLogisticsWayCallback the parameter `result` and `result.Result` look a bit repetitive, but that is acceptable. I leave the method names alone, including the odd spellings SubmitedCallback and GetLableCallback. They are probably passed as delegates elsewhere, and renaming them would widen the change.

Every use of the old name inside each method has to change, and I must not miss a Tag or Result access. The compiler will catch any leftover `obj` because that name no longer exists. Behaviour must stay identical. A test or manual check should confirm a few things. The channel list still loads and maps. A licensing error still offers the re-login and resubmits the same batch. A plain error still shows its message. A successful submit still asks about removing items. The label window still opens a returned link.